In OperationRaceManager, the arithmetic helper CountNumber takes parameters named a, b, c and s, and InitTextNumber1 takes one named a. These names say nothing about their roles: which operand is the left one, which value is the operator code, and which is the fallback result. Anyone reading or calling these methods has to trace the switch bodies to work that out. I want descriptive parameter names and matching doc and inline comments, so the code explains itself. Behaviour, signatures by position, and results must stay exactly as they are today.

CountNumber switches on c as an operator code: 1 is power, 2 is multiply, 3 is divide, 4 is add, 5 is subtract. It combines a and b and writes the result into s, which is returned. An unknown code returns s untouched, so s works as a default. Power is a loop that multiplies a together b times, starting from 1. Division puts the larger value over the smaller. Subtraction takes the absolute value. InitTextNumber1 switches on a to pick an operator symbol. The single letters hide all of this. I'm renaming to left, right, operatorCode and result in CountNumber, and operatorCode in InitTextNumber1, because those names match how each value is actually used.

I'm keeping the parameter order and types, so every positional caller keeps compiling with the same meaning. C# named arguments would break if any caller passes a: or s: by name. Those are probably rare, but I'll search the project for them. I'm also not reworking the odd by-value `result` parameter into a local or an optional argument. That would change the signature, which goes beyond a rename. The summary comment that says "s is returned unchanged" and the power comment about "any b of zero or less" need to use the new names, or they'll refer to parameters that no longer exist.

No behaviour changes, and the existing quirks stay as they are: the larger-over-smaller division, the DivideByZeroException when the smaller side is zero, and power returning 1 for a non-positive exponent. A test should pin down the current outputs: 2^3 gives 8, 3 and 7 under division give 2, 3 - 7 gives 4, and an unknown code returns the passed-in result. That way it can confirm the rename is purely cosmetic.